An aircraft that leaves the runway and rolls slowly on the ground beside it does not behave like a parked plane. Any bank keeps swinging its heading around as if it were flying, so it never settles. Once it has stopped it should also keep its gear down. Low-speed ground handling should not produce flight-like turning.

Inside the flight branch, the bank-to-heading term computes gravity times tan(bank), with bank clamped to ±60 degrees. It divides that by the speed, floored at half of takeOffSpeed, and applies the result clamped to ±30 degrees per second around world up. Nothing ties it to how much lift exists. At a crawl the floor pins the denominator, so a tilted aircraft keeps the largest heading rate for its bank. It spins on the ground instead of coming to rest. The pitch, yaw and roll rotations just above are already scaled by authority, which probably fades with speed. I will scale the turn by that same authority after the clamp. The turn then fades with the lift, and I need no separate grounded check or higher speed floor.

Whether the wheels count as grounded matters too. The ground check should stay grounded while any collider is still touched. A test should drive the Baron off the runway, cut the throttle, and confirm it is grounded, nearly stopped and keeps its gear down. The rolled-A380 crash test probably needs a little more run time, since the lower turn rate at low speed likely changes how it comes down.